The form's colour-handling methods (setColorFromRGB, setColor, refreshColorView) are declared as overriding base members, which probably do not exist, so the form will not build. It needs to compile while keeping these methods open to extension.

The nested class in this form declares setColorFromRGB, setColor and refreshColorView with the override modifier. My reading is that the base type it derives from probably declares none of these three. If so, the compiler has nothing to override and rejects the form. That would also block the colour table's rows (colour as an integer plus R, G, B parts) from being edited through it. I still need to confirm the base type before I change anything. The fix is to declare each method virtual instead. The comments in the bodies talk about extensions wrapping these methods through the chain of command: extensions can replace the setColorFromRGB body unless they call next(), and the colour argument reaches the chain unchanged. Dropping the modifier altogether would also compile. I prefer virtual because it keeps the methods overridable in the same way the override keyword already implied.

The method bodies stay as they are, so behaviour should not change. I still need to check whether any class or extension elsewhere treats these methods as overrides of a base member. A test should prove that the form compiles. It should also check that setColor still stores the value it is given, and that setColor and setColorFromRGB both still end in refreshColorView.